Reading a .prj file whose PROJECTION is neither Lambert nor transverse Mercator, such as Albers, silently treats it as transverse Mercator, so data gets placed wrongly without any warning. Such projections should come back as unknown. The NAD27 state-plane zones in the table that carry a made-up false easting should also stop being offered.

Right now FromPrjString sets ProjectionType on any PROJECTION key: if the name starts with "lambert" it is Lamberts, and everything else becomes TransMerc. So an Albers_Conic_Equal_Area string parses as transverse Mercator with whatever parameters happen to be there. I plan to match "transverse_mercator" exactly for TransMerc, keep the lambert prefix check, and return UnknownProjection() for any other projection name rather than guessing. I am returning early instead of setting a type, because the remaining keys would otherwise fill in a partial projection that looks usable. The doc comment needs a line saying this.

The NAD27 TransMerc zones for 1201, 1202, 1301, 1302 and 2900 use feet500k or feet2m as a false easting, and those values are probably not right. I am dropping them together with feet500k. That leaves 3901 as the NAD27 case, so the test builds the projection from "3901" in feet and still expects Datums.NAD27. I am also adding a test that an Albers PROJCS gives ProjectionTypes.Unknown.